The arena line-up has 9 slots per side, but the game world only keeps 4 player-hero slots. When the arena places a fifth or later player hero, registering it with the world goes past those slots. The arena should load with full line-ups, and only the first four heroes should be registered with the world.

When the arena places each player hero, it calls ssGameWorld.Instance.SetPlayerHero with playerHeroObjList.Count, read before the Add, as the index. The world index therefore matches the hero's position in the list. That works for up to four heroes. Past that, the index is 4 or more, and the world has only 4 player-hero slots, so the call goes out of range.

I'll guard the call so it only runs while playerHeroObjList.Count is under 4, and add a comment about the slot limit. The hero still goes into playerHeroObjList, playerHealthList and playerAIList, so the arena keeps driving all nine. I could grow the world's slot array instead, but other world code probably assumes four slots, so I'd rather leave it alone.

Anything that asks the world for a player hero by index 4 or higher needs a look, because those heroes won't be there. I'll also remove the now-unused Games.LogicObj and Games.MobAI usings. A test should place a full nine-hero line-up and check that there is no error, the world holds heroes 0 to 3 at matching indices, and all nine are in the arena lists.